The UI tests need a simple, shared way to click a main-window menu item by its caption. It should work both for a top-level item and for an entry inside a top-level item's drop-down. Today each test has to dig through the menu strip on its own. The upcoming system tests click many such items, so this matters now.

Right now the switch-user test does all the menu work inline. It searches `main.MainMenuStrip.Items` for the `ToolStripMenuItem` whose `Text` is "系统管理", calls `ShowDropDown` on it, finds "切换用户" among its `DropDownItems` and calls `PerformClick`. The system tests I'm about to write need the same steps many times. Some items have no drop-down, such as the calculator item, and others sit inside one, such as "备份目录" under "系统管理" and "微信公众号" under "帮助". The skin menu's caption is the current skin name itself. Copying the lookup into every test would be noisy and would make mistakes easy.

So I'll put a static helper next to the other `Ui` helpers. It takes the main form, a caption and an optional sub-caption. With no sub-caption it clicks the top-level item. With one, it first shows the parent's drop-down, the way the existing test already does, and then clicks the child. Showing the drop-down probably matters for `PerformClick` to work on child items, so I keep that step. Using `First` means a wrong caption fails loudly instead of silently clicking nothing. The switch-user test should become a single call and still assert `DialogResult.Cancel` and that the window is closed or hidden. That pins down that the helper clicks the same item as the inline code did.